The gacha screen still depends on the old global contexts for shop, gacha, wallet, inventory, offerwall and catalog data, and on the old cell-collection API. Those are going away, so the screen no longer fits the networking-based shop layer and its protocol types. It needs to read everything from the gacha it shows and go through the current shop manager, video ad service and wallet module. Spins, free and paid takes, reward swaps, reward claims and the header must keep working as they do now.

Today UIGacha reaches into several globals for anything beyond the gacha object. Discount state, the last-spin marker and swap selection come from `_context.Gacha`. Swap counts and modes come from `Game.Context.Shop` or `_context.Shop`. Currency names come from the shop config and the wallet from `UI.Context.Wallet`. Item takes go through `UI.Context.Inventory.TakeItem`, and winner colours through `UI.Context.ShopCatalog`. Ads come from `GDKOfferwall` and `OfferwallView`. The reward grids use `CellProvider`, `DataSource`, `CellView`, `GetCells`, `RefreshCells` and `SetupCells`. The new shop layer has none of these. The state the screen needs now lives on the `Gacha` type itself: `ButtonDiscountEnabled`, `RefreshButtonDiscount`, `SetNowAsLastSpin`, `SwapDropRatesRemaining`, `SwapDropRateMode`, `SwapDropRateCost`, `SwapRewardSelected` and `SwapDropRate`. So the root problem is coupling to context objects that no longer exist.

I'll make `_gacha` the single source for all of that state and drop every context lookup. The other route would be a thin adapter that rebuilds `_context` on top of the shop manager. That only preserves indirection the new gacha type already makes unnecessary. It would also hide the fact that swap mode and swap count now depend on the gacha, not on the shop.

Network actions move to `ShopManager.Instance`. Taking an item becomes `BuyItem(AsyncContext.Default, item)` on both the free and the paid branch, for normal items and for limited-time kompu rewards. The protocol has no claim request, so progress and completion reward clicks no longer send a claim string. They re-fetch the gacha with `GetGachaAsync` and do not await it. `SpinGachaResponseV2` is probably a value type now, so the "no result" check compares against its default instead of null. Ads go through the application's video ad service. `ShowVideoAd` takes `VideoAdPlacement.Gacha(...)` together with started, success and error callbacks. Spin ads pass `_gacha.Id`, and swap ads pass `SwapDropRateOfferwallId`. I can't keep a cancel hook in this call's arguments, so `OnVideoAdCancelled` is no longer passed to it. The swap paths use `_adService?.`, so with no service loaded an ad-swap press does nothing. The "how to get more" choice opens the full-screen shop instead of the collector.

The cell collections move to the new API. That means `Provider`, `Data.Count = 5` for the placeholder header cells, `SetItemsSource(gacha.Rewards)` with `cellBindIndex = BindCell`, `VisibleCells.OfType<UIGachaCell>()` (which needs System.Linq), `Refresh`, and `Reload` after a spin. The header provider is now built with the gacha and both reward callbacks, and it is updated through `Update` and `UpdateCells`. The winner sparkles take the colour from `reward.Item` through `GameItemRarityColorHelper`, with a fixed fallback colour when the item is missing. Price lookups skip `CurrencyType.Promocode`. Conditionals come from `item.Items`. The info-popup condition becomes `MaxAmountForQuantityPicker > 1` or `ParentContainerID == "Stretcher"`, and the popup kind is `item.Type`. The kompu banner updates only when `HasLimitedTimeKompuReward` is set.

Some edge cases need care. A successful swap writes the result into `_gacha.Rewards` at `Array.IndexOf(_gacha.Rewards, reward)`. That only lands correctly if the picked reward is the same instance held in the array, so the paginated popup's source needs a look. The wallet update now goes through `Module.Get<WalletManager.IWalletManager>().UpdateBalances`, and `currencyName` is still computed on both branches. I need to confirm how the wallet module expects balances keyed and whether `response.NewBalance(0)` matches the updated currency. The header's placeholder count of five must still be replaced once the real gacha arrives.

Tests should cover several behaviours. A default spin response leaves inventory and cells untouched. Free versus paid takes call `BuyItem`. Reward clicks trigger a gacha re-fetch. Swap mode and remaining count follow `AdSpin` and `SwappableRarities`. A successful swap replaces exactly the picked reward and closes the dialog once swaps hit zero. The ad-button path records the last spin before the ad shows.